The local variables in the `ConBody` message parser are hard to read. `BodyPosition` tracks the read offset from the start of the message, header included, not from the body. `Len` looks like the `.Len` width members it is used next to. `ClassName` and `FieldInfos` read like member or type names. I want clear, conventionally cased local names so the parsing logic is easier to review. Behaviour must stay exactly the same: the same return values, the same `leftmsg` remainder, the same header values and the same `Body` result.

`ConBody` reads the length field from the front of the string and parses it with `int.Parse`. It then measures the input in `Encoding.Default` bytes. If the stated length is larger than the byte count, it returns false and leaves `leftmsg` empty. Otherwise it splits off the remainder into `leftmsg` and trims the bytes to the stated length. It reads the function number and sequence number from the header, then looks up a body class through `BaseParam.ClassName(Head.Fno)`. Finally it fills that class's non-public instance fields one after another at their declared widths.

The logic is fine, but the local names work against the reader. `BodyPosition` starts at 0 and first moves past the length field of the header, so it is a general read offset, not a body position. A local called `Len` appears in the same method as `Head.Length.Len`, `Head.Func_no.Len` and `p.Len`, but it means something different: the total message length. `ReceiveMsgLen` is really the received byte count. `ClassName` repeats the name of the `BaseParam` method that produces it. `FieldInfos` reads like a type. PascalCase locals also clash with the camelCase used elsewhere in the method, such as `leftmsg`, `bytes` and `assembly`.

I am renaming them to `position`, `receivedLength`, `messageLength`, `className` and `fields`, and touching nothing else. The method also has quirks that could be reworked in the same pass. The header values are cut with `Substring` on characters, while the body fields are cut from the byte array. The field loop also assumes each field holds a `Property`. I am deliberately leaving all of that alone, so this change is a pure rename and reviewers can check it line by line without reasoning about behaviour. Anything that alters parsing belongs in its own change, with its own tests.

The main risk in a rename like this is accidental shadowing. I still need to check whether the enclosing class has fields or properties named `position`, `fields` or `messageLength`. If it does, the new locals would hide them inside this method, and any later reference meant for the member would silently hit the local. The method already refers to the `Body` property and to the type qualifier `Body.IBase`. Neither name changes, so that line keeps resolving as it does now. All five names are method-local, so no other file or caller depends on them, and the signature and the `out leftmsg` contract stay as they are.

Every use has to be renamed consistently. That includes the offset in each `Substring` and `GetString` call, the resize target, the remainder calculation `receivedLength - messageLength`, the loop bound, the `GetValue` and `SetValue` calls, and the final empty-fields check. If one old use is missed, the build fails, which is the safety net I want.

Tests should pin down the behaviour before and after the rename:
- A message exactly as long as its stated length returns true with an empty `leftmsg`.
- A longer buffer returns true, and `leftmsg` holds the trailing bytes decoded back to a string.
- A shorter buffer returns false with `leftmsg` empty.
- A function number with no matching type returns false.
- A body type without non-public instance fields leaves `Body` null, while a normal one gets each `Property` filled untrimmed at its width.
- A message whose length field is not numeric still throws.